Wrap-if-long options for declarations misfire. A short parameter list, type parameter list, base list, constructor initializer or expression-bodied arrow gets wrapped simply because the declaration around it, whose body spans several lines anyway, is long or has line breaks. The decision should rest on the element the option is about: the list itself, the clause itself. Then a one-line parameter list on a method with a big body stays on one line, and only lists or clauses that are actually long or already broken are wrapped. Users expect the option to behave this way.

The kind-matching code pairs each token with the node whose length and line breaks decide its wrap-if-long option. For parameter and argument lists, addParameterListKind and addArgumentListKind use list.Parent ?? list as the owner. For type parameter list commas and angles (tags 254, 255, 256), base list commas (268), the arrow of an ArrowExpressionClauseSyntax (171), the base list itself (267) and base/this constructor initializers (269), the code also climbs to parent.Parent. In most of these cases that lands on the method, constructor, type or property declaration. A declaration with a block body almost always spans lines, so the "is it long or broken" test is nearly always true and the list wraps even when it is three characters long. That is the bug.

The fix is to stop climbing and make the list or clause itself the owner. Then the length and line-break test measures exactly what the option governs: the parameter list, an operator's chain, a clause. I also want to update the class summary to say this outright, that the owner is never a whole declaration whose body spans lines anyway, so nobody later "fixes" it back. TypeArgumentListSyntax already uses parent directly, which confirms the pattern. I'm leaving the tag 265 case that still uses parent.Parent ?? parent alone for now, because I haven't checked what its owner should be and it's outside this set.

I also considered keeping the declaration as owner and measuring only up to the body. But declarations differ in shape: methods, constructors, properties, types and delegates. Each would need its own cutoff, and the list node already has exactly the span I need. The ?? fallback also stops mattering, since the owner is never null when the list itself is used. For argument lists the parent is an invocation or element access rather than a declaration. Using the list still seems right there, because the option is about the arguments. Chained calls take their measure from the member-access handling, not from this owner. For the arrow clause the owner becomes "=> expression", so the wrap depends on the expression's length and not the member's signature. For constructor initializers it becomes ": base(...)" alone, not the whole constructor body.

Alongside this, the spacing after a close parenthesis needs attention. Once short lists stay on one line, what follows the close paren must keep or drop its space sensibly. That is being handled separately by passing a trailing trivia for the close token into the parameter and argument rows. One-line blocks also need to stay on their line. I should check that the callers that consume these owners only use their span and line breaks, and don't rely on the owner being a declaration for anything else, such as indentation.

Tests should cover four cases. A method with a short parameter list and a multi-line body keeps its parameters on one line under wrap-if-long. A genuinely long parameter list still wraps. A class with a short base list and a multi-line body keeps the base list inline, and the same holds for type parameters. A constructor with a short ": base(x)" initializer and a short expression-bodied member are not broken. I also want one case where the list itself already contains a line break, to confirm it still counts as broken.